HTML-like markup in tree-view node content is laid out wrongly in several ways. A space that sits alone between two elements, as in "<b>bold</b> <a …>link</a>", is dropped, so the words run together. A link that wraps formatting, such as "<a href=…><b>bold link</b></a>", does not hold its own text in the bold link style. Cells with percentage widths are not sized as shares of the table width. Content should render as written: spaces between elements kept (but not the indentation between table parts), formatted link text kept inside the link, and percent widths honoured.

The reader loop only turns XmlNodeType.Text into content through InsertTextElement. A run made only of spaces between two elements comes back as Whitespace or SignificantWhitespace, so it falls through and is lost. I will send those node types to InsertTextElement as well. Indented markup inside a table would then put stray text objects between table, tr and td, so whitespace is skipped when xmlCurrentParent is a Table or TableRow. Real Text nodes keep going through in every case. The test should lay out a table with spaces between its parts and check the object sequence: one extra Text before the HyperLink, and nothing extra inside the table. It should also check that "link" starts clearly to the right of "bold".

When an href is pending, InsertTextElement writes the text into xmlCurrentObject. That works only while the link is still the current object. With <b> nested inside <a>, the current object is the font-style object by the time the text arrives, so the text goes to the wrong place. I will remember the link in its own field, set where the HyperLink object is created. InsertTextElement will fill that field instead. It will also apply the current xmlObjStyle, so the link's font picks up bold on top of its underline. The test expects Bold | Underline on the link that holds "bold link".

For a cell's width attribute, xmlPredColWidth is now computed by passing xmlTableWidth to GetIntFromString. With "50%" in a 200-wide table, the cells do not come out near 100 each. I will switch to the one-argument call. WidthString still keeps the raw value, so percentage resolution is probably left to the later layout step, but I need to check how that step uses it. The test asks for two equal cells between 95 and 100 wide.

When a line is flushed through ReCalcContentObjectLayout, xmlFirstIndex and xmlLineSize are reset but xmlTextShift is not. A shift can therefore leak onto the next line, so I reset it there too. Because spaces now become text objects, some of them may end up with empty bounds. The code elsewhere that centres a node's objects vertically should skip empty bounds when it finds the top edge, or its centring will be thrown off.